The Oracle documenter builders call their shared base-class helpers by names like RfJn, yfJe, JfJx, ofJG and nfJ4. These names say nothing about what the helpers do. Reading or reviewing a builder such as the materialized view log reader means looking up each helper to learn that it supplies the source location, builds an object reference, fetches server info, registers the model, or reads a nullable column with a default. The wanted outcome is descriptive helper names in every builder that uses them, so the reading logic explains itself, and no behaviour changes.

The materialized view log builder's Read method builds an OracleMaterializedViewLogModel from one reader row. It calls RfJn() for the model's location argument and yfJe(...) to make DbObjectReference values for Master (type Table) and Parent (type Database). It calls JfJx().ServerVersionNumber to set up PhysicalOptions, ReaderExtensions.nfJ4<DateTime> for CREATED and LAST_DDL_TIME with DateTime.MinValue as the fallback, and ofJG(model) at the end to register the result. The logic is fine. The trouble is that the names are opaque, and the same helpers appear in the permission, procedure, package, object type and materialized view builders too.

I'm renaming them to say what they do. RfJn becomes GetLocation, yfJe becomes CreateObjectReference, JfJx becomes GetServerInfo, ofJG becomes AddModel, and nfJ4 becomes GetValueOrDefault. I could add well-named wrappers and leave the old names in place. That would give two names for each helper and leave the unclear ones in use, so a straight rename across the declarations and every call site is better. The definitions live in the shared builder base class and in ReaderExtensions, and they need to change along with every builder that calls them. Overloads matter here. The permission builder passes a third DbObjectReferenceType.Product argument to the reference helper, so every overload has to be renamed together, or some calls will not compile.

Behaviour has to stay the same. Argument order and values are unchanged, for example the table and database types, DateTime.MinValue as the fallback, and the cast of ServerVersionNumber to long. Statement order matters as well. AddModel still runs last, after model.Master.Parent is set to the log's Parent. In the package and object type builders the parent is still registered before its body, because the body uses the parent's UID. I'll also search for any other callers of these helpers across the project, including reflection or string-based lookups, though I don't expect any.

The build itself catches most mistakes, since any call site I miss will fail to compile. A regression test should run the materialized view log builder over a sample row and check the resulting model. Master should be a Table reference whose Parent is the Database reference. Missing CREATED or LAST_DDL_TIME should give DateTime.MinValue, and the model should be added exactly once. Comparing output from the other renamed builders before and after the rename would confirm nothing else changed.